Adding a farm on the modem farm list doesn't behave properly. After I fill in a name and phone number in the add dialog and press OK, the new farm should be saved to FarmList.DB as the only new entry and stay selected, so Dial is ready to use straight away. Right now the added farm is not reliably kept or selected, and Dial may not be available. That breaks the basic add-then-dial workflow for modem connections.

In frmModemDial, SelectCurrentRow always passes SelectedRecordID() to g_objFarmListDBManager.SetCurrentRecord and then calls EnableRecordButtons. SelectedRecordID reads RECORD_ID_COLUMN from the grid's current row. When no farm is selected, it probably yields -1. For SetCurrentRecord, -1 means "begin a new, empty record". So any selection event that fires while the grid has no current row probably opens a blank record. The likely trigger is the grid rebinding after an add. That blank record displaces the farm that was just added. Because a begun-but-unsaved record is dropped when the list changes, the list and the Dial button probably end up in the wrong state.

I want to guard at the call site: only call SetCurrentRecord when the ID is zero or greater, and still run EnableRecordButtons either way. Changing SetCurrentRecord to ignore -1 would be wrong, because -1 is probably the deliberate way the add path starts a new record. With nothing selected, the manager's current record should simply stay where it is. I'll add a short doc comment stating that rule.

The test should go through the real UI. It clicks btnModem, opens frmModemDial, and fills frmAddListModem when btnAddRecord is clicked. Then it asserts that btnDial is enabled. Finally, it reloads a fresh clsFarmListDB on the modem list and checks there is exactly one record, with name "Hill Farm" and phone "5550101". The single-row check also catches a stray empty record.